On the crew page, Force Sync is unreliable. The list stays bound to a collection that the background reload fills, so it can update off the UI thread. A sync failure message vanishes once the local reload finishes, and the sync spinner keeps running. The list should refresh cleanly, failures should stay visible, and the spinner should stop.

When Force Sync is clicked, the handler creates a new dayCrewList and binds it to listData right away. The worker thread then runs ForceSync().Wait() followed by LoadData, which appends rows to that same collection while it is bound. A bound ObservableCollection should only change on the UI thread. Marshalling every add back is possible, but it is more churn than needed, because the completion block on the UI thread already assigns listData.ItemsSource = dayCrewList. So I will set ItemsSource to null during the reload and let that block rebind the filled collection once.

That completion block also hides labelForceSync. Since LoadData runs even after a failed sync, this erases the failure message the user needs to see, so I will drop that line. The block also never stops actIndicatorFoceSync, so I will stop it next to the btnForceSync reset. I still need to check where that indicator is started, and whether the handler should disable btnForceSync the way the sibling page does. A test should cover a failed sync and confirm the message stays shown, the spinner stops, and the list is filled once without duplicate rows.